The predicate that decides which nearby people a thirsty survivor may ask about water has a misleading name. It says nothing about kindness: it only checks that the other person is at the same site and that the asker's cooldown for that request has passed. Anyone reading the decision code will assume there is a relationship or disposition check when there is none. Please rename it so the name says what it actually gates, namely whether this person can be asked about water right now. Behaviour must stay exactly the same.

Today `KindSite(other, p)` returns true when `other.siteId == p.siteId` and `CanRetry(p, "ask-water-" + other.id)` allows another attempt. It is used in one place, the branch that offers "Ask … about water" actions when `p.hydration < 35` and `Water(p) < .5f`. Nothing in it checks trust, kinship or temperament. Still, "Kind" sounds like a social check, and a reader could easily think the candidate list is filtered by relationship. The comment above it already describes the real behaviour: someone at the same site can be asked once the last request to them has cooled down. So the name is the only thing that is wrong.

I'm renaming it to `CanAskAboutWater`, which pairs with the action it gates, `AskAboutWater`, and reads naturally inside the `Where` filter. I considered a more mechanical name built from site and cooldown, but the call site cares about intent, and the body already spells out the mechanics. I'm also not adding any real kindness or relationship condition. That would change who shows up in the candidate list, and this task is meant to be a pure rename. The argument order stays (other, p) and the body stays exactly as it is, so the retry key format "ask-water-" + id continues to line up with the action id registered in `Add`.

The definition and its one call site live in this file. Because the class is partial, I still need to search the other parts of `SurvivorEngine` for any other uses of `KindSite` before I drop the old name. The compiler will catch any I miss. No new tests are needed beyond the existing ones. If there is coverage of the ask-water option, it should still offer the option only for living, co-located people whose cooldown has expired, and never for `p` itself.